The generated config message classes no longer build against the current protobuf helper runtime, which probably now treats field numbers as plain int rather than uint. RankLevelUpMatrix still passes unsigned field numbers and matches unsigned case labels. It should compile again and decode exactly as before, so rank level-up data keeps loading correctly.

RankLevelUpMatrix builds its static requirementsMeta by passing 10u as the field number to the FieldMeta constructor. Its parse loop also switches on the field number with unsigned labels: 1u for rankLevel, 2u for cost, 3u for piecesRequired, 4u for xpReward, and 10u for the requirement entries read through FieldCodec.ReadInto. Sibling classes such as QuestsConfig and OrRequirement follow the same pattern, and one class even casts with (uint)(6). That points to a runtime-wide move to int field numbers. If the switch expression is now int, a uint constant label is not implicitly convertible to it, so every label breaks along with the constructor argument.

I will switch to int literals throughout this class and keep the same numbers, so tags and routing stay identical. I could cast the switch value back to uint instead, but that would leave this class out of step with the others being aligned. The parameter renames I see elsewhere (isPacked, codec) only matter for named arguments, and this file uses positional ones. I still need to check the remaining generated classes for leftover u-suffixed numbers. A test should round-trip a RankLevelUpMatrix with fields 1–4 and several field-10 requirements, including an unrecognised requirement type. It should confirm each entry is appended and unknown fields are still skipped.